Saving virtual modified layers while the provider's current virtual-layer settings are read-only writes the layer entries into that read-only instance before a writable copy is made. The read-only settings should stay untouched, and only the writable instance the operation uses should receive the entries.

In this save path, each layer in virtualModifiedLayers is written into this.virtualLayers.Properties with AddOrUpdate, keyed by layer.Id(). Only after that does the code check IsReadOnly and, if set, replace this.virtualLayers with Clone(). So when the current settings are read-only, the writes land on the read-only instance itself. That either fails or changes an instance that may be shared elsewhere. The clone probably still carries the entries, which hides the problem. The fix is to swap the two steps: clone first, then write the entries into the writable instance that also becomes the provider's current settings. I don't want to clone unconditionally, because the existing IsReadOnly check already covers this.

When the settings are already writable, nothing changes. There is no clone, and the entries go into the same instance as before. A test should start from read-only settings and save virtual layers. It should check that the original instance's Properties are unchanged and that the new current settings hold the entries. It should also check that saving the same layer twice leaves one entry for its id.